Several private helpers on SDSWorkflowDefaultDesignDataModel, such as getFreeTextInvHeaderRecordDetails, getFreeTextInvLineRecordDetails, getSalesTableRecord, getSalesLineRecord and getSalesTableRecordDetails, can today only be called with an extra trailing boolean that is an internal detail of how the optional line number is handled. Code that uses the natural argument list of record, field name, language, order and (where relevant) line number does not reach them. These helpers should accept exactly that natural list and behave the same as before, so the workflow work-item builders can keep using them unchanged.

Each of these helpers ends in a generated boolean after _lineNum. In another part of the class, getPruchLineRecord shows the pattern: it carries OptionalParameterGeneratedMethodAttribute and a trailing `bool e = true`. That flag probably records whether the caller left out the optional line number. The result is that the only signature is the long one, and callers who pass just the meaningful arguments fail to resolve, or would have to know the flag's meaning. I am adding same-named private overloads with the natural shape that forward to the long form. Fixing each call site by hand would spread the flag's meaning through the class. Renaming the methods would break the other partial files that share these names.

The flag value has to match how the caller behaves. For the five-argument helpers (getFreeTextInvHeaderRecordDetails, getFreeTextInvLineRecordDetails, getSalesLineRecord, getSalesTableRecordDetails) the caller supplies _lineNum, so I forward it and pass false. getSalesTableRecord takes no line number, so its overload has four parameters. It passes default(int) for _lineNum and true, marking the value as defaulted. If I mixed up the two cases, the long form might treat a real line number as absent, or zero as supplied. The same split applies across the other partial files of this class and DRABETROWorkflowDefaultDesignDataModel. Methods that take no line number, such as getPaycyclesRecord, getGroupTransHeaderRecord and getGenJrnHeaderRecord, get the four-argument, true form. Line and details methods get the five-argument, false form. These are edited together so the whole set stays consistent.

A test should call each short overload and check that the result matches a direct call to the long form with the matching flag. getSalesTableRecord is the one to watch: its output should be the same as before even though it never receives a line number. The five-argument helpers should pass the given _lineNum through unchanged, including 0, which they must still treat as supplied.